When a search hit is copied to the clipboard as HTML, the header offsets (StartHTML, EndHTML, StartFragment, EndFragment) are counted in characters, but readers treat them as UTF-8 byte positions. Text with umlauts or typographic quotes therefore pastes cut off or garbled. In Word mode, StartHTML comes out wrong as well. Every offset should point at the right byte.

Today the offsets come from string lengths and IndexOf on the formatted stub. The clipboard carries HTML as UTF-8, so any non-ASCII character before an offset moves it by the extra bytes that character takes. "„Start“" is a good example, since the fragment keeps those quotes literally. On top of that, startHtml looks for "<html>" exactly. In Word mode the document opens with "<html" followed by attributes, so IndexOf finds nothing and returns -1. I will search for "<html" instead and convert startHtml, endHtml and startFragment into UTF-8 byte counts: the prefix before that tag, the whole stub, and then the inner HTML.

I could entity-escape every non-ASCII character so that characters and bytes line up, but that changes the pasted content for no reason. Counting bytes fixes the header itself. endFragment still adds htmlStubClose.Length in characters. That is only correct if the closing stub is pure ASCII, which it probably is, but I still need to check it. The test should build a real fragment that has umlauts, quotes and an ampersand. It should then check that EndHTML equals the total byte length, that StartHTML lands on "<html>", that the StartFragment marker comes right before the fragment, and that the bytes between the fragment offsets decode to exactly the expected h2.